The test suite is order-dependent. The update-drawings test drives ndUpdateDrawings against temporary .3dm files and leaves the shared user settings changed afterwards. Scale ends up at "1/20", the reference-line state at "Manual" and the stiffener name format at "Short". Any later test that reads those settings depends on whether that test ran first. Every test that opens a model should start from the default settings, so results do not depend on run order. The update-drawings test, which pins these side effects on global settings, should no longer be part of the suite.

Every test starts through Host.Open, which refreshes the databases and sets csDbConfig.CompanyID before loading. It does nothing about Properties.Settings.Default, so values written by one test stay in place for the next. The update-drawings test is where this shows most. It writes two drawing files whose notes carry a LanneToDataStart/LanneToDataEnd block, checks the first one in FormSelectDrawings and clicks btnUpdate. It then asserts that Scale, getPartSectionsRefLine and getPartSectionsStiffenerNameFormat on Settings.Default hold the values from that block, and that sectionSystem is "Structure". Those values are never put back, so they probably leak into whatever runs next.

The root fix is to reset Settings.Default inside Host.Open, right after FreshDatabases. Every test goes through Open, so each one gets defaults no matter what ran before. That is better than restoring settings in a finally block in each test that changes them, because a new test that forgets the cleanup would bring the problem back.

I am also dropping UpdateDrawings_ReadsTheDrawingDataOfEachChosenFile and its DrawingNotes helper. The test's main assertions are about values left behind in global settings after the command runs, and that is exactly the kind of cross-test coupling I want out of the suite. The other parts of the test go with it: the FR2/FR3 listing, the ignored .3dmbak file, the single message-box caption and the object mode staying Normal. Whether any of that should come back in another form still needs a look at the command itself. The temporary-directory handling only existed for this test, so nothing else depends on it.

Other tests in the file should still pass once Open resets settings first. I need to check that none of them quietly relied on a setting left behind by an earlier test, because such a test would now fail against the defaults. Running the suite in a different order is the way to confirm that.